The component-lookup extension helpers in the `Extensions` class are hard to read. Their parameter is named `getAnimaatora` everywhere, and the name means nothing for a GameObject or Transform. Each one also casts a result that is already typed. Please tidy these six helpers so the receiver names and return expressions are clear. Nothing the callers see should change.

The static `Extensions` class has six shortcut methods: `Animator`, `TextMesh` and `SpriteRenderer`, each for both `GameObject` and `Transform`. Every one takes its `this` parameter as `getAnimaatora`, which is an unclear name, and it is copied even onto the TextMesh and SpriteRenderer overloads. Every one also returns `GetComponent<T>() as T`. The generic `GetComponent<T>` already returns `T`, so the `as` cast does nothing. It just makes the reader stop and wonder whether there is a conversion going on. I'll rename the receiver to `gameObject` in the GameObject overloads and `transform` in the Transform overloads, and return the `GetComponent<T>()` call directly.

These names shadow no Component properties, since the static `Extensions` class cannot derive from Component, so the compiler has no ambiguity. Method names, receiver types and return types all stay the same, so extension-call sites compile as before. A missing component still gives null, as it did before. I could have folded the Transform overloads into calls to the GameObject ones, but that adds an indirection for no benefit, so I'll keep them separate. No test should be needed beyond confirming that the project still compiles and that a lookup on an object without the component still returns null.